In MyIniFile, the field that holds the fallback INI section is named `_exe`. The name suggests an executable and says nothing about what the field is for. When no section is given, Read, Write and KeyExists use this value as the section. The field should carry a name that says so, with no change in behaviour, so readers can see which section an omitted argument falls back to.

Today MyIniFile keeps `Application.ProductName` in a readonly field called `_exe`. Read, Write and KeyExists each take an optional `section` parameter and use `section ?? _exe` to choose the section. So `_exe` is in fact the default section name. The product name happens to fill it, but the field has nothing to do with an executable. Someone reading `ReadSection(section ?? _exe, ...)` has to trace the field back to its initializer to understand the call. The same kind of tidy-up is probably worth doing for the unclear local and method names in the neighbouring Tools classes.

I'll rename the field to `_defaultSection` and update its three uses. The initializer stays `Application.ProductName`, and the null-coalescing logic stays as it is. I'm not moving the value into a constant or a constructor parameter, because that would change how the class is built and is beyond a rename. The field is private, so no callers outside the class need to change. Existing tests only need to confirm that reading and writing with no section still goes to the product-name section.